The per-track object-id map in the timeline engine misbehaves. Adding an id that a track already holds stores it a second time. At the second add site, ids for a track not yet in the map go into a list that is never kept, so they are silently lost. Each id should be recorded once per track, and first-time tracks should keep their ids.

This class is a dictionary from Track to List<int>. Its AddItem appends the oid without any check, so an id that is already present is added again, and the comment above the first call site says so. The consequence is duplicate entries, and probably duplicate change events as well. At the second call site, around the later TryGetValue, a track that is missing gets a fresh list, but that list never goes through base.Add. The oid is written into a list that is then discarded. The first call site already does base.Add, and this one should do the same.

I am putting the duplicate check inside AddItem, returning early when IndexOf finds the oid. Both callers then get the rule without each repeating it, and no change event is raised for an add that does nothing. The check is a linear scan, which is probably fine for lists of this size. The list.Count == 0 → Remove(track) guard stays after each call. With a fresh list and the early return it cannot trigger, so it is harmless. Both comments need rewording to match the new behaviour. Tests should check three things: adding the same oid twice leaves one entry, the second path stores a new track's list in the map, and no event fires for a duplicate add.